When resolving selected edge handles against the snapshot throws, the bevel API call fails with an exception instead of returning an error result like every other failure. A failed resolution should come back as an error result with a readable message.

Right now the bevel entry point calls ResolveHandlesToEdgePairs on the calling thread and unpacks the tuple directly. The only failure path it expects is a null pair list with an error string, which it turns into BevelResult.CreateError along with the snapshot's vertex and triangle counts. If the resolver throws, probably from bad handles or a malformed welded copy, the exception escapes the method. The caller then gets a thrown exception, not the result object it uses for every other problem.

I'll declare positionPairs and error before the call and wrap just the resolution in a try/catch. Any exception becomes an error result with a "Failed to resolve edge handles:" prefix plus the exception message, and the same counts as the null-list path. Keeping the try narrow avoids hiding faults further down. The existing null check still runs afterwards. A test should feed input that makes resolution throw and check that an error result comes back with the message and the snapshot counts.